The report that lists people whose labour-market tax-relief request date falls in the selected period prints too many pages. It builds its rows from two identical queries, merges them without duplicates, then sizes the page loop from the sum of both list counts. The result is trailing pages with no people on them. For example, four matching records produce three pages when two are enough, and the third is an empty form. The page count should follow the number of people actually printed, three per page, so that no blank pages appear.

Right now `adokedvezmenyesek1` and `adokedvezmenyesek2` are filled by the same query over `Jogviszonyok(true)` and ordered by surname and given name. The enumerator walks `adokedvezmenyesek1.Union(adokedvezmenyesek2)`, and since both lists hold the same rows, the union has each record once. The loop bound, though, is `(adokedvezmenyesek1.Count + adokedvezmenyesek2.Count + 2) / 3`, which is roughly double the real count. The loop therefore runs past the point where the enumerator is exhausted and writes empty repeated pages. The existing comment even admits this for counts of 4 and 4: three pages, but only four records.

I plan to materialise the union once into a list, `adokedvezmenyesek`, take the enumerator from that list, and use its `Count` in the same ceiling-division bound. That way the number of pages and the rows handed out come from one collection and cannot disagree. I could drop the second query entirely, since it is redundant. But keeping the union leaves the row sequence exactly as it is today, and it stays correct if the two queries ever differ. Halving the summed count would be wrong as soon as the lists stop being identical, so I won't do that. `Union` keeps first-occurrence order, so the name ordering holds.

For edge cases: zero records gives `(0+2)/3 = 0` pages, and 1 to 3 records give one page. Four records now give two pages, the second holding one person. Whatever fills each page still relies on the enumerator, and its handling of a partial last page probably needs a look, though its behaviour doesn't change here. The comments above the loop need updating to match. A test should check that 0, 3, 4 and 6 matching records produce 0, 1, 2 and 2 pages, and that every record appears exactly once, in name order.